This utilities file in the BRAROZO.X4D.Design2 designer imports a long list of namespaces it no longer uses, such as Law, Data, Images, MessageBoxes, SaveLoadFile and several Design2 dialog namespaces. It should reference only what it actually needs, so the solution's namespace cleanup can build cleanly.

Right now the file sits in BRAROZO.X4D.Design2.Utilities and pulls in twenty using directives. These include BRAROZO.Law and its PEXControlMean, Data and Data.LogFile, Images, MessageBoxes, Message, SaveLoadFile, PathExpression, Design2.Dialogs, PEXParameters.Windows and Dialogs.AutoDetectLines. The code probably touches only LineDetection, PEXParameters, Serializer, CAT and System.Xml.Serialization. Across the solution, namespaces are being moved under X4D, for example from ALRITO.Imaging to X4D.Imaging, and dead imports are being dropped. Stale directives for namespaces that get renamed or removed would stop the file from compiling, so I trim it to the five it needs plus System, System.Windows and System.Windows.Controls.

I would rather remove the directives outright than retarget them, because nothing in the body seems to use them. Before I do, I still need to check that no type in the body resolves only through one of them. Dialog types and message box helpers are the likeliest risk. The test is simply that the project builds with no unresolved type names and no new ambiguities among the directives that remain.